The exception filters, model-validation setup and retry policy hard-code HTTP status codes as bare integers such as 422, 403, 409 and 500. Readers have to recall what each number means. I want each code to read by name, while every response and retry keeps exactly the status it has today.

In this exception filter's OnException switch, the handler for the first case sets the response status to 422. AccessDeniedException sets 403 and ConflictedDataException sets 409. Anything else falls through to base.OnException. The same kind of literals appear in the other exception filter (500), in both InvalidModelStateResponseFactory setups (422), and in the Polly retry predicate (401, 403, 422). I am using the int constants from StatusCodes in Microsoft.AspNetCore.Http rather than casting HttpStatusCode enum values to int. The StatusCodes members are consts, so they still work inside the `or` property pattern on FlurlHttpException.StatusCode.

Each file needs the Microsoft.AspNetCore.Http using. This one probably does too, so I need to check its imports. The behaviour must not change. A test should pin down that each exception type still produces 422, 403 or 409. It should also confirm that 401, 403 and 422 Flurl errors are still not retried.